The cabin sailor list item sends its dismiss and hire requests with bare numeric command codes (1025 and 1024), just as other controllers across the client do. That makes the traffic hard to read and search, and mismatches easy to make. Every request should name its server command symbolically instead.

Right now CabinSailorListItemController builds its SocketNetCommand with the literals 1025 in OnFireSailor's request path and 1024 in OnRequestEmploy. The only thing explaining what they mean is a comment above each one. SailorListItemController sends the same 1025 for firing, in that case cast to short, so the two callers only agree if both literals happen to match. I want one shared table of protocol names: ON_FIRE_SAILOR and ON_EMPLOY_SAILOR go here, and the sail logo, coin, token, train, upgrade, sync and server-list commands go in the other controllers. That way each code is defined once.

I'm keeping the change to the first argument only. Callbacks, the "id" and "workCabinId" fields, and the Send call all stay as they are. The constants need to resolve to the same values, 1025 and 1024, and need a type the SocketNetCommand constructor accepts, probably short given the existing casts. A test should confirm that each named constant equals the literal it replaces, so the bytes on the wire don't change. The comments that quote the numbers can stay as documentation.